The EV3 line-following program keeps the colour markers it reads along the track in a static field called just `a`. That field is read and written all over `_Main`: when the markers are recorded, when they are printed to the LCD, when they are rotated by junction count, on the forward and return trips, and in the end sequence. Because the name says nothing, the code is hard to follow and easy to break. The field should have a name that says it holds the marker colours. The robot's behaviour must stay exactly as it is.

Right now `_Main` fills a static `Primitive` called `a` with `Sensor.ReadRawValue(4,0)` at each of the ten stops, indexed by `i` from 1 to 10. It then prints slots 1 through 10 to the LCD. After that it rotates the contents: by one position when `junctions==1` and by two when `junctions==2`, using slots 11 and 12 as scratch. The forward loop and the return loop check `a[i]` against 5, 4 and 2 to choose between `around()`, `left()` and `right()`. The first marker's value sets `f`, and the final docking sequence checks `a[1]` and `a[2]`.

The trouble is readability, not behaviour. Next to fields like `junctions`, `error`, `black` and `f`, a lone `a` gives no hint that it is the marker table that drives every turn. The comment above the read loop already calls its contents "the marker under the sensor", so the code and its own explanation use different words. I'm renaming the field to `markers`. That matches the comments, and "colour" would be less accurate because the stored raw values are used as marker codes.

I could also roll the twenty-three hand-written rotation statements into a loop, or add a helper to read the array. I'm leaving both for later. The point here is a pure rename that can be checked by eye. Changing the rotation order would risk bugs in the overlapping writes: the two-junction case parks slots 9 and 10 in 11 and 12 before shifting, and the order of those writes matters. I'm also leaving `f` and `i` as they are. `i` is an ordinary loop counter, and `f` already has a comment saying what it means.

For scope, every use of the field has to be renamed, not just some of them. That covers the declaration, the `SetArrayValue` in the read loop, the ten LCD `Text` calls, both rotation blocks including the scratch slots 11 and 12, the comparisons in the forward and return loops, the three-way choice that sets `f`, and the `markers[1]`/`markers[2]` checks in the end sequence. Because the field is declared once as a private static, a leftover `a` would fail to compile rather than quietly create a new variable, which is reassuring. The read-loop comment should now name `markers[i]`. The other comments that talk about markers still read correctly. The field is private, so nothing outside this class should need changing, though a quick search for other uses is cheap.

On edge cases, the rename must keep every index, constant and comparison exactly as it is. That includes the `==5`, `==4` and `==2` branches, the swapped left and right on the return pass, the `!=2` test in the end sequence, and the writes to slots 11 and 12 in the rotation. Any stray edit to a number would change how the robot drives, and that would be much harder to spot than a naming mistake.

There is probably no automated test harness for a robot program. The check that matters is that the program compiles and that a run on the track shows the same ten values on the LCD and makes the same turns for one junction and for two junctions as before. If I later pull the rotation out into something testable, a test should fix the rotated order for each junction count. For this change, the compiler and a side-by-side check of behaviour are enough.